The connection services that read the vehicle portals' replies wrap values that are already strings in Convert.ToString, and they use string.Format calls that have no format arguments. The result is extra noise, and a reader can wrongly think a conversion is happening. The insurance lookup parser should read the error description, policy number, insurer and expiry date straight from the XML node text. The behaviour stays exactly the same, and the code becomes easier to read and review.

In the insurance parser, four field reads go through Convert.ToString on XmlNode.InnerText and then Trim: descrizioneErrore, numeroPolizza, compagniaAssicurativa and dataScadenzaPolizza. InnerText already returns a string, so the wrapper does nothing. Convert.ToString(string) gives back the same value, including null. Any exception comes from indexing a missing child element, and that happens before Convert is ever called. Dropping the wrapper therefore changes nothing. A missing element still throws a NullReferenceException that the surrounding catch handles. The assicurazionePresente read keeps Convert.ToBoolean, because that one really converts. The expiry still goes through DateTimeOffset.ParseExact with "yyyy-MM-ddzzz" and keeps .DateTime, as the comments describe.

The same cleanup belongs in the sibling services. The neopatentati and environmental-class parsers have the same wrapper. In the bollo and revisione clients, string.Format on a constant URL and unused locals such as rowResult, cookies, sessionCookie and iGet can go. The posted reply can be renamed html, and GetTipo can return its switch directly. I keep the awaited GET calls even though their results are unused, because they load the request page before the post; the bollo comment says this picks up further cookies. A test should feed sample XML through the parser and check that the trimmed strings, the masked policy number and the parsed expiry come out unchanged. A second test should confirm that a missing element still ends in the error path.